The uninstaller's usage text shows the force option as "-force" instead of "--force". The logged "Ghost Devices count" is also one higher than the real number of ghost devices. Both should be correct, so that users type the right flag and logs can be trusted.

The usage string printed through SelfLog lists "[-f | -force]", which does not match the double-dash form used for the other long options. I correct it to "--force". The ghost-device code builds tempStrings3 by appending one command per device, and each command ends with "\n". Splitting that string on '\n' always leaves an empty trailing entry. As a result, disconnectdevice.Count() is one more than the number of devices. The loop that follows also probably meets a blank command. The existing comment's claim that an empty collection skips the loop is not quite true either: splitting an empty string gives one empty entry.

I use the Split overload that takes StringSplitOptions.RemoveEmptyEntries. This drops the trailing blank and any blank from an empty collection, so the count and the loop see only real commands. Trimming the last newline before splitting would also work, but it would still leave the empty-string case wrong. I update the comment to match. The guard on tempStrings3.Length is unchanged. A test should check that the logged count equals the number of ghost devices, including zero, and that the help text reads "--force".